When an adaptive drill starts, every chapter of a checked category goes into it, including chapters the user has unchecked. The label shows the right count, but the drill ends up larger than that. Unchecked chapters should stay out of the drill, so that what it holds matches the count shown.

When the drill is built, the loop walks each category node. For every category it takes, it goes through each child chapter node, reads the chapter code from the Tag (the text after the first "-") and adds that chapter's questions. The comment there says plainly that children are taken whenever the category is checked, whatever each chapter node's own Checked state is. GetAdaptiveCount counts only the checked chapters, so the displayed count and the selection disagree. The simplest fix is to skip any child whose Checked is false at the top of the inner loop, before the Tag is read. I will use Continue For instead of wrapping the whole body, so the tag parsing that follows stays as it is. I will also update the comment.

The chapter-level block still runs even when the category's own tag held a "-". I am not changing that. A test should uncheck one chapter of the first category and check two things: that lblAdaptiveCount drops, and that User_Selection_Adaptive no longer holds that chapter's questions.